The STU list grid in the log viewer no longer builds. It relies on client-only namespaces and on product, path and path-state enum members that the shared libraries do not have. Its public names also differ from what the forms hosting it call: the data-source setter, the selection and layout members, the events, and the state filter, which says "hide" but actually holds the states to show. Hosts also cannot toggle individual columns or the find panel, and cannot read the rows the grid lists. The grid should compile, match its callers, and let hosts control and query it.

The grid control pulls in a long list of usings: the MIPClient monitoring-type controls (including a static import of STUModemInfoViewControl), codebook, localization, config, reporter, RPC and USSD messages, SkyCommand client, utils, and the DB-driven config. Almost none of them is used by what is left in the file, and several of those assemblies are probably not referenced by the log viewer at all. I will drop them and keep only what the grid actually uses. The qualified type names are then no longer ambiguous, so I spell out MIPCommon.Domain.PathDynamicState in the skytunnel loop.

The cell-painting and tooltip code uses EProductType.LITE, EPathState.Error, and paths named LAN, PRIMARYLAN, TIP, BACKUP and POWER. These do not match the IPFastMessage enums the rest of the log viewer uses, where the product type is IPFastMessage.ProductType and the paths include TenBaseT, GPRS, GPRS_2 and WIFI. I map LITE to T4000, Error to PathWarning, the LAN paths to TenBaseT, and the three other listed paths to GPRS, GPRS_2 and WIFI. One consequence needs a careful look. LAN and PRIMARYLAN both land on TenBaseT, so the check path and the flagged path become the same one. In the tooltip, TenBaseT is listed first and is then appended again whenever it is not PathWarning. The comments still describe LITE, LAN and PRIMARYLAN. I will check this mapping against the real path enum rather than assume it is right.

On the public surface, I rename members to the names the hosting forms call, not the other way round. Changing every host means touching many forms for no gain. Datasource becomes SetDataSource, and LoadLayoutFromXml and SaveLayoutToXml become LoadLayoutFromFile and SaveLayoutToFile, since they take a path. The two selection properties swap meaning by name: the STUSlim list becomes SelectedSTUs and the STUSummary list becomes SelectedSummaries. Any caller still using the old SelectedSTUs will now get slims instead of summaries, so every call site has to be checked, not just recompiled. The events become PropertyValueChanged and StuReset. They still forward to SelectedStuChanged and DoubleClickOnSTUSummaryContent, so subscribers keep getting the same arguments at the same moments.

StuStateToHide is the worst name: the filter dictionary holds the states whose rows are shown. I rename it IncludedStates and leave its setter as it is. Hosts also need per-column switches. AllowActiveState toggles colSTU, AllowMonitoring toggles colMonitoringState, and ShowServerTrace toggles colServerRefresh, which holds the fault icons. These names are probably what the callers already use, so I keep them and let the doc comments say which column each one drives. ShowFindPanel wraps OptionsFind.AlwaysVisible, and RefreshGrid calls RefreshDataSource so hosts can repaint after changing summaries in place.

Hosts also want the listed rows without reaching into the grid view. Summaries returns the bound list filtered by mStuStateFilter.ContainsKey on MonitoringState, so it uses the same rule as the row filter. It returns an empty list while nothing is bound, rather than null, so callers can count or enumerate without a guard. It builds a new list each time, so callers cannot change the bound list through it.

A test should bind a list that mixes monitoring states, set IncludedStates to a subset, and assert that Summaries holds exactly the matching rows. It should also assert that an unbound grid gives an empty list. Beyond that, I will check that every host compiles against the new names and that nothing still expects the old meaning of SelectedSTUs.